Dragging a measurement marker slowly makes it lag behind the finger, and in the worst case it does not move at all, because sub-pixel movement is dropped on every move event. A cancelled touch also leaves the last marker selected. Separately, a vertical reference line is reported as 0 degrees instead of 90, which gives a misleading angle between lines. Markers should follow the finger exactly however slowly it moves, a cancel should clear the selection, and vertical lines should measure 90 degrees.

In the Move handler each marker is shifted by (int)dx and (int)dy, but _lastTouchX and _lastTouchY are then set to the exact x and y. The fraction cut off by the cast is gone for good, so a drag made of many sub-pixel steps moves the marker less than the finger, or not at all. Keeping the int shift and the previous-event deltas, I advance the last touch point by exactly the whole pixels applied. The leftover fraction then stays in the next event's delta and carries over until it adds up to a pixel. Since the cast truncates toward zero, this works for negative movement too. Tracking absolute offsets from the touch-down point would also work, but it would mean reworking every marker branch, which this approach avoids.

The Cancel case only resets _activePointerId. It leaves ss set, so the marker stays selected after an aborted gesture. I reset ss to 0 there as well. It is probably set again on Down, but clearing it makes the state clear.

In the angle code, a zero run (a1, a2 or a3 equal to 0) skips the Atan to avoid dividing by zero and sets the angle to 0. A vertical line should be 90, so I change al1, al2 and al3 to 90 in those branches and rewrite the comment to match. The other views each have their own copy of the same drag handler, so they need the same last-touch and Cancel changes.

Tests should check that ten 0.6 px moves shift a marker by about 6 px, that Cancel clears ss, and that a vertical line against a horizontal one gives a 90-degree difference.